The update-info lookup reads its child XML nodes through a loop variable named `cNode`, which is terse and hard to follow beside the surrounding `node`. The caption assignment also has a stray space before its semicolon. Please tidy both for readability while keeping the parsing and the dialog caption behaviour exactly as they are.

Once the entry matching the requested id is found, the lookup steps up to the parent node. It then walks that parent's ChildNodes and switches on each child's Name to fill Name, Version, Url, Date and Message of the AwUpdateInfo from InnerText. Anything else falls to the default case. The loop variable `cNode` tells the reader little. I'm renaming it to `childNode` throughout: the switch expression and all five InnerText reads. Leaving any of them on the old name would not compile, so the rename has to be complete. The existing comment that matching uses the qualified Name, so prefixed children would not match, stays true. I'm not changing that matching here.

In the caption code, `info.Name ;` becomes `info.Name;`. The fallback "確認" still applies when Name is empty. Both edits are cosmetic. If a test exists, it should confirm that a sample XML still yields the same field values and caption as before.